Picking a continent in the overworld does not make the game remember which arena was chosen. Every screen that runs afterwards, such as the lobby and the battle, has nothing shared to read the arena from, so each would need its own fetch. After a continent is picked, the arena fetched from the server should be stored in one shared place, along with a way to tell whether one has been set yet.

The container already holds the services, including arenaDataService, and exposes read-only properties for them. It does not keep any arena state, though. Whoever calls arenaDataService.GetArena gets the arena model in a callback and nothing is stored, so the lobby and the battle have nothing shared to read. I'll add a selectedArena field and an arenaIsSet flag with read-only properties next to the other ones. Then a GetArena method on the container wraps the service call and stores the result before passing it on to the caller's success handler. I'm using a separate flag rather than a null check on the model because I'm not sure ArenaDataModel is a reference type, so a flag is the clearer guard. Failures go through untouched and leave the earlier selection as it was.

Most callers only want the side effect, so an overload taking just the id supplies an empty success handler and logs failures with Debug.LogError. The continent selector probably needs to call this instead of the service directly, and that still needs a look. A test should click Continent0 and then assert that ArenaIsSet is true and that SelectedArena.arenaId equals 1. It should also check that the loading screen and the globe rotation still work after the click.